The pothole map theme (code POTH) that the system populate seeds is mis-banded. A segment with 0.5% of its area in potholes does not land in the band named "Between 0.1% and 5.0%", so maps misreport pothole severity. The band breakpoints should agree with their names.

The populate routine seeds Map_Theme records and their Thematics bands, and each band carries a Name and a BreakPoint. A value belongs to the band with the largest BreakPoint at or below it. For POTH the seeded breakpoints probably do not match the labels. A likely cause is a percentage entered in the wrong unit, such as 1 rather than 0.1, which would drop 0.5% into a lower band. The seed data needs a look. I plan to correct the breakpoint values themselves and keep the band names as they are, because the names are what users read and they already describe the intended ranges. I also want to check whether other themes' seeds use the same scale.

The test opens AmsDatabase and reads through a UnitOfWork. It loads the POTH theme with XPQuery and picks the band with the highest BreakPoint that is still at most 0.5M. It then asserts that this band is named "Between 0.1% and 5.0%". Choosing 0.5 sits comfortably inside the intended band, so an off-by-ten breakpoint fails the test without depending on equality at a boundary.